The private field that backs the ExtrusionDirection property in the extruded-profile data class in Tekla.ModelSharingFoundation.Data is named _extrusionDirectionDirection. The word is doubled, which reads like a typo and confuses maintainers. The field should have a clean name. The public API and behaviour must stay exactly as they are.

The class holds readonly fields for the origin, the reference axis, the extrusion direction, the extrusion length and the profile name. The constructor assigns each one from its parameter, and each has a get-only property. The direction field is called _extrusionDirectionDirection. Its constructor parameter is extrusionDirection and its property is ExtrusionDirection, so the doubled suffix is just a naming slip. It does not change what the class does.

I'll rename the field to _extrusionDirection so it follows the pattern of _origin, _referenceAxis and the others. That means changing the declaration, the constructor assignment and the ExtrusionDirection getter. The field is private, so code outside the class can't see it. Still, a quick search for the old name within the class is worth doing in case it appears anywhere else there. The public property name and type stay as they are. Nothing should need a new test. An existing check that the constructor's extrusionDirection value comes back from ExtrusionDirection would confirm the wiring still holds.